The sealed-file code and the credential-store wrapper are harder to read than they need to be. The buffer holding the sealed output has a name with a trailing underscore. The credential helper that builds the OS target name shares its name with its own parameter. The native file-time struct goes by a two-letter abbreviation. I'd like these renamed so each name says what the thing is. Nothing else should change: sealed output, file writing and credential reads, writes and deletes must behave exactly as they do now.

Encrypt builds one byte array in a local called sealed_. It holds the four-byte header ('N', 'H', 'E', then version 1), the IV at offset 4, the ciphertext from offset 20, and a 32-byte tag in the last 32 bytes, computed by Tag over everything before it. The underscore is there because `sealed` is a C# keyword. The verbatim form @sealed would also compile, but it reads just as oddly. A plain name like sealedBytes says what the array holds. Write stores Encrypt's result in a local of the same awkward name and uses it only once. I'll pass the call straight into File.WriteAllBytes and drop the local. Encrypt is still evaluated before the temp file is written, so if it throws, no ".tmp" file appears, same as today. The replace-or-move step is untouched.

In the credential wrapper, Slot(slot) returns the prefixed target name, so the same word means both the caller's slot and the OS target. Renaming the helper TargetName matches what it returns and what CredReadW, CredWriteW and CredDeleteW receive. FT becomes FileTime. Only the struct name changes. Its two uint fields stay in the same order, and Credential keeps the same field sequence, so the marshalled layout should be identical. Other references to these names elsewhere in the project still need a look, though a missed one would fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged. Sealed output should have length 4 + 16 + ciphertext + 32, which for a 100-byte plaintext is 164 bytes, as the comment states. Header bytes and tag placement should stay the same, and the output should still read back through the existing read path. For the credential wrapper, a write, read and delete round trip should behave as before. That includes refusing empty or over-4096-byte keys, and treating a delete of an already-missing entry as success.